Icon shapes that build their own DrawingBrush fill crash with an InvalidCastException when someone assigns a different kind of brush to Fill. A frozen DrawingBrush fill also cannot be updated. Icons should accept whatever Fill they are given and still render their drawing instead of throwing.

Today the geometry getter checks only whether Fill is null. On the first pass it builds a new DrawingBrush. On every later pass it casts GetValue(FillProperty) to DrawingBrush and sets its Drawing. If a caller has set a SolidColorBrush or any other brush, the cast throws while rendering. If Fill is a frozen DrawingBrush, for example one shared from resources, setting Drawing fails too, because frozen objects are read-only. I could catch the exception or use an "as" cast, but the cleaner fix is to change the branch condition itself. I build a new brush whenever Fill is not a DrawingBrush or is frozen, and reuse the existing brush only when it is an unfrozen DrawingBrush. Null still falls into the new-brush path.

The same pattern is copied across many icon classes, so each one needs the same condition and updated comments. Tests should cover three cases. A non-DrawingBrush Fill and a frozen DrawingBrush should both yield a fresh DrawingBrush without throwing. An unfrozen DrawingBrush should keep the same object with its Drawing replaced.